The camera rotation script has two unclear names. The public rotation factor, which holds degrees of turn per pixel of horizontal drag, is called `z`. In the Unity inspector and in the touch-drag code, that reads like an axis coordinate. The mouse-only rotation helper is called `opop`, which says nothing about what it does. Both should get descriptive names so the script is easier to read and tune. Behaviour must not change.

Right now `Start` copies `GamePref.sInstance.rotaspeed` into the public field `z`. The touch handler measures horizontal drag as `xdis = Mathf.Abs(newps - oldps)`. It then calls `transform.Rotate(Vector3.forward, -z * xdis)` when the finger moves left and `z * xdis` when it moves right, and after each step it snaps `daojuParent` to the player's position. The name `z` is misleading, because the rotation axis is Vector3.forward, which is the z axis, while the field is really a speed factor. Naming it `rotaspeed` matches the preference it is loaded from. There is also a private method `opop`, a mouse-only variant at 0.3 degrees per pixel that nothing in this class calls. I'm naming it `RotaCameraMouseOnly` so its purpose is plain.

Renaming a serialized public field in Unity drops any value set in the inspector for `z` on scenes or prefabs. That is probably harmless here, because `Start` overwrites the field from `GamePref` anyway. It still needs a quick look in case something reads it before `Start` runs. Other scripts might reference `Camerrota.z`, so a project-wide search is needed before renaming. `opop` is private, but a `SendMessage` or `Invoke` by string name would break silently, so I'll search for the string "opop" too. I also need to update the explanatory comment so its example uses the new name.

Nothing behavioural changes. A manual check is enough: dragging 20 px at a preference of 0.5 should still turn the camera 10 degrees in the same direction as before.